Deleting a parent goods row in the unset-package bill also wipes whatever child rows happen to be selected in the child grid, even when they belong to a different parent, such as the blank child row of a new parent. Only that parent's children and their size rows should be removed.

`BillDeteteGoodsDetail` builds its set of detail IDs to delete from `goodsView.GetSelectedRows()`. It then also drops size rows whose detail ID is no longer in `goodsTable.Select()`. The parent-delete handler calls it with `gvChildGoods` once for each matching child and deletes the item afterwards. So the child grid's current selection decides what goes, and that selection can be an unrelated row. The handler already knows exactly which child rows to remove, so the selection-based part is wrong for this caller.

I'll let `goodsView` be null and treat it as "no selected rows". The deleting set is then empty and only the orphan cleanup runs. The caller deletes each child item first, then calls with null. `Select()` skips deleted rows, so that child's size rows probably fall out as orphans. The lambda still calls `goodsView.GetDataRow`, but with an empty handle array it never runs. The doc comment should note the no-grid case.

A test should focus a blank child row under a new parent, delete the first parent, and check that the blank child survives while the child size detail empties.